UI tests that run one window after another on the shared UI thread are flaky under Mono. Closing a window sometimes fails to end its message loop, and a retried quit can end the next test's window instead. Opening a window can also hang forever while the previous loop is still running. Closing should reliably end only that window's loop, and a stuck start should fail instead of blocking.

Right now `UiThread.Run` calls `Application.Run(form)` on the shared UI thread and then blocks on `created.Take()` with no limit. To close a window, `GoTransferApp` loops over `UiThread.Invoke`. Each pass closes `Main` if it is not yet disposed and otherwise calls `Application.ExitThread()`. On Mono the quit is posted to the main form, and a dialog's loop that is still ending can take it. That is why the retry exists. But the retried `ExitThread` has no check for which loop is running. If it lands after the window's loop has already ended and the next test has started its own, it kills that window. `UpgradeManagerTests` only disposes its window when the loop is not yet complete, so it never retries at all.

I want one shared close path in `UiThread` that both test classes call, so I can drop `Invoke`. `Run` will start the loop through an `ApplicationContext` and record the running form. It clears that record in `finally`. Each retry is posted with `BeginInvoke` and does nothing unless the recorded form is still this window. So a late retry cannot reach a later window. The first pass disposes the window. Later passes probably need to clear `context.MainForm` before `ExitThread`, because the form is already disposed. `Run` should use `TryTake` with a timeout and throw a `TimeoutException` rather than hang. The startup wait and `Texts` also look exposed to timing and cross-thread access, which probably needs tightening. A test should check that several windows in a row each close, and that none ends early.